The person form checks whether a card or registration number is already taken by combining "is it different from the current value?", "is it non-empty?" and a lookup on a fresh collection object. This rule should belong to the person record itself, so every caller applies the same uniqueness check.

Today the form skips the card lookup when `cartao` equals `pessoa.Cartao`, and skips the registration lookup when the trimmed `txtMatricula` text is empty or equals `pessoa.Matricula`. Otherwise it asks `new Pessoas()` whether the value is free. The exemption rules sit only in this form, so any other caller would need to repeat them. I want `pessoa` to answer the question itself, since it already holds its own card and registration. The form then only asks the record and shows the same messages.

The person-level checks have to keep the current behaviour. Keeping the same card or registration while editing must pass. An empty registration must pass. A value owned by another person must fail. I still need to confirm that a new person, whose stored card is probably empty, is handled correctly.

On the data side, the duplicated private `ValidarDadoBool` helpers become one public helper on the shared DA base class. The insert path stops copying `codigo` and `cartao` back onto `this`. I need to check that nothing relied on those values.

Tests should cover four cases: editing a person without changing the card, entering another person's card, leaving the registration blank, and entering a duplicate registration.